Range requests for a stored file's bytes only serve the newest version, not the version the caller asked for. Out-of-range requests also need to fail cleanly. File metadata documents should record each upload's byte length so partial reads can be served and checked against the real size.

In this file, the video upload paths and the generic data upload path all put the bytes into GridFS. They then store only `gridFSId` on the `Files` document before inserting it. The document keeps no byte length, so anything that wants the size has to fetch the GridFS file info again. `GetFileVersionPart` already does that, through `GridFS.FindOneById(...).Length`. It also now looks up by `fileDataId`, not `fileId`, so it can target a specific version. I also record `dataLength = fileInfo.Length` next to `gridFSId` in every upload path here and in the other upload file. That keeps the stored metadata the same everywhere, and the size is at hand for later reads.

Documents written before this change will have no `dataLength`. Code that reads the field later probably has to allow for that, or fall back to GridFS. The test should pin down a partial read. For the 10-byte "plan.txt", `GetFilePart(versionId, 6, 40)` should give "plan". A start of 11 should throw `ArgumentOutOfRangeException`.